The control component checks for a user dashboard with an enum value that no longer matches how dashboard controls are typed. The check drives both the configuration editor and the IsUserDashboard flag, so dashboard controls probably never get their editor or their dashboard-specific toolbar behaviour. Dashboard controls should again be recognised, so the configuration toggle works.

Today the render logic compares Control.ControlTypeId with ControlTypeEnumDto.UserDashboard in two places. The first decides whether UserDashboardConfiguration replaces the chart grid while ShowDashboardConfigurationFlage is on. The second sets the IsUserDashboard parameter passed to the child component. Elsewhere the control type is now produced by casting the domain ControlType straight to ControlTypeEnumDto in the new ControlMapping, and the enum seems to have been reworked: another file now compares against ControlSwitchTypeEnumDto.Measures where it used AllComponents. So dashboard controls probably arrive as ControlTypeEnumDto.Dashboard, both checks fail, and the editor never appears.

I'll switch both comparisons to ControlTypeEnumDto.Dashboard and keep the parameter name IsUserDashboard, because the child component still expects that name. The condition itself and the flag gating stay as they are. Any remaining references to the old enum member elsewhere still need a look. A test should render a control typed Dashboard with the flag on and assert that UserDashboardConfiguration is shown. It should also assert that IsUserDashboard is true for that control and false for other control types.